The response handlers, including the guild product list handler, compare the reply's short `ReturnCode` directly against `ReturnValue` members. Those members no longer compare cleanly with a short. The handlers need to build again and keep routing OK and no-guild replies exactly as before.

Today `OnHandleResponse` logs the code and message. On `ReturnValue.OK` it deserializes the Body parameter into a `GuildProductListResponseBody` and passes it to `ResponseGuildProductList`. On `ReturnValue.Error_NoBelongGuild` it calls `GuildException`. Any other code does nothing beyond the log. `ReturnCode` is a short, so comparing it with `ReturnValue` members probably only works when those members are short constants. The fact that every handler needs the same fix suggests `ReturnValue` is now an enum or some other non-short type, and C# will not compare that with a short implicitly.

I'll cast each `ReturnValue` member to short at the comparison site. I won't widen `ReturnCode` or add a helper, because the cast keeps the fix local and identical across the many handlers, including the ones not open here. Those others still need checking for uncast comparisons. The casts only preserve behaviour if every member's value fits in a short and matches what the server sends. A test should pin down three things: OK deserializes and forwards the body, the no-guild code calls `GuildException` without reading Body, and any other code triggers neither.